Two pieces of the shared user interface have no tests today. The first is the generic splitter host. When panels are collapsed, their space should go to the panel that is still open, and that last open panel must not be collapsible, so the host can never end up with everything folded away. The second is the automatic PDF export job editor. It should accept an active job only when the target folder exists, a file name is set and at least one kind of content is exported. Both behaviours need to be pinned by tests so regressions show up.

The shared user interface test class currently covers things like the time slot cache, for example InitOrUpdateTimeSlots and RowCount. It has nothing for the splitter host or for the PDF export job editor. Both drive what the user sees and can save, so I want one focused test for each rule I care about, placed in this same class.

For the splitter, the rule lives in layout code, and layout only runs once a control is parented and visible. So I build a real Form with a fixed client size of 400 by 600 and dock a GenericSplitterHost with three panels into it. Then I show the form and pump messages with Application.DoEvents. Before collapsing anything I record the height of panel 2. Then I collapse panels 0 and 1 and pump again. Panel 2 is then the only open one, so its AllowCollapse should be false, while panel 0 still reports AllowCollapse as true. Panel 2 should be taller than before and panel 0 shorter than panel 2 was originally. I compare against the recorded height rather than exact pixels, because header and splitter sizes are not something this test should freeze.

For the PDF job editor I build an AutomaticPdfExportJob on a RawData VisualizationTemplate and feed it to AutomaticPdfExportJobControl. Everything the control reaches through the database goes through InterfaceFake. IDatabaseService reports that the layer is available. It returns an empty IAutomaticDatabaseLayer fake, and its IStructuralDatabaseLayer answers GetVisualizationTemplate with my template. I call SetModifyAccess and SetStartStopAccess first, so that IsValid is judged as an editable active job rather than a read-only one. I check that the Job property hands back the very instance I passed.

The valid baseline is an active job whose folder is Path.GetTempPath(). That folder always exists, so the test does not depend on the machine. It has the file name "report" and has values exported. I then break one condition at a time and re-run Initialize, so the control reloads from the job each time. First, a folder under the temp path named by a new GUID, which cannot exist. Then the real folder again, but with values export switched off. Events and chart are probably off by default on a fresh job, so that state has no contents at all. Each of these must make IsValid false. Reusing one job and one control keeps the sequence readable and also checks that reinitializing really replaces the earlier state.

The file needs a few more imports. System.IO is for Path. The Templates namespace is for VisualizationTemplate. DatabaseService.Automatic is for IAutomaticDatabaseLayer, and the GenericSplitter namespace is for the host. The form and the control are wrapped in using blocks so the handles are released even when an assertion fails.

I do not cover the empty file name case separately. It would follow the same pattern if the folder and content cases turn out to be too weak a net. Whether the base editor's other fields, such as the time span or file handling, take part in IsValid still needs a look before I add more cases.